Saving the date/time parameter is broken. The code that splits the formatted current timestamp into day, month, year and hours, minutes, seconds uses the wrong separators and the wrong substring length. As a result the parsed value is wrong or parsing throws. The parameter saves also go through a generic provider save rather than the parameter-specific one. The stored date should match the current local time, and parameter records should be persisted correctly.

Right now the code formats DateTime.Now as "dd/MM/yyyy HH:mm:ss". It then takes the first 15 characters and splits them on character 195. It splits the full string on 195 again and the second part on 205. Neither character appears in that format. So the date split probably yields one chunk, Convert.ToInt32 fails on it, and indexing into the time split fails too. The fix is to match the format string: take the first 10 characters ("dd/MM/yyyy") and split on '/'. For the time, split on the space, take element 1, and split on ':'. The DateTime is then built from year, month, day and hour, minute, second. I could parse with DateTime.ParseExact, but the surrounding code already builds the DateTime from integer arrays, so I keep that shape.

Both save calls switch from SaveOrUpdateProvider to ParametrosSaveChanges. I still need to confirm that this method exists with a List<Parametros> signature in the related files. A test should check that the saved fecha equals the current time truncated to whole seconds.